The loading hint display never appears on its own during level loads. Nothing tells it when a level starts loading or when the level is ready, so the hint text stays blank. A random hint should fade in when a transition to a new scene begins and go away once level generation completes, so players see tips while they wait.

Right now LoadingHintsDisplay only clears its text in Start and makes the text fully transparent. It exposes ShowHint and Hide, and Hide can cancel a pending fade in, but nothing in this class calls either of them. The project already uses persistent events on Globals.Instance.Events for this kind of signal, for example the camera shaker, which drains its events every frame under a unique name. I plan to follow that pattern here rather than have the scene loader hold a reference to this display. In Update I'll process YagaEvents.StartTransitionToNewScene to call ShowHint, and YagaEvents.LevelGenerationCompleted to call Hide, both under a private UniqueName.

Globals.Instance may not exist yet early in the lifetime of a scene, so I'll check for it before touching Events. I also need the yaga.code.game.utils using for YagaEvents. If completion arrives before the fade in finishes, Hide should cancel the fade rather than leave the hint half shown. I expect the existing cancelShowHint flag already covers that, but it is worth a look. A test should check three things. The hint appears after the transition event. It is hidden after the completion event. A completion that arrives mid-fade leaves no hint visible.